Clicking a profile under Start in the tray icon's menu does nothing: the entries list the projects but start nothing. Also, with no translation XML loaded, the "Projects" and "Properties" panes can come up with empty titles. Users should be able to start a profile from the tray, and the panes should always have readable titles. The main form tests should catch both problems.

Today the tray test opens contextMenuNotify, runs its OnPopup, and, for the Start entries, only checks that the first item under menuItemNotifyStart reads "Game". The form's handler builds those items from listViewProjects but attaches no Click, so the test passes even though the entries do nothing. I am giving each entry a handler that calls GetConfigInformation, takes the ApplicationConfig at the item's index, saves it and starts it, the same way menuItemStart_Click does for the selected project. Using the menu item's Index works because the items are added in list order. The test should click that entry and wait for the started program's output. I expect "tray in " + ConfigFolder, which would show that the right profile ran and in the config folder. The exact text depends on the test game stub, so I still need to check it.

For the pane titles, the resource manager's override returns whatever GetOwnString gives back. When no XML is loaded that is probably an empty string and not an exception, so the base lookup is never reached. I am treating an empty result as a miss. The startup test should then check that projectsPane shows "Projects" and projectPropertiesPane shows "Properties", so this fallback stays covered.